Two sound problems in battle. One-shot effects, such as a monster's death sound, always play at full volume and ignore the player's sound setting. Ending a battle can also leave a looping effect, such as the laser skill's sound, still playing on the hero screen. Effects should follow the sound setting, and every battle sound should stop when the battle ends.

Both one-shot play paths in SoundManager create a fresh AudioSource, set the clip and the linear rolloff, and call Play without touching volume, so it stays at the default. I'm setting volume from DataCenter.Instance.SoundValue before Play in both paths. Reading the setting when each sound starts is enough for one-shots. Sources already playing won't follow a later change to the setting, which is acceptable for short clips.

StopGameSound currently calls StopPlayGameMusic, which handles only the current level's track, and then clears AllBackGroundSounds. That drops the references but leaves the other tracked sources, including looping ones like the laser, still playing. Before the Clear I'll destroy each tracked source's gameObject. I'll skip null entries because some may already be destroyed, including possibly the level track after StopPlayGameMusic, which I'd like to confirm.

The tests should pin two things. A monster's death sound plays at the configured value, 0.5. No laser clip is still playing after ending a battle that used the skill.